In GeneraXml, the local flag that holds the method's return value is named as if it meant "serialization error". Yet it is true when serialization succeeds, which matches the documented "true if no errors". The misleading name invites wrong edits. The variable should be renamed so it reads as success, with no change in behaviour.

GeneraXml serializes a Fornitura to an XML file and reports through errMsg. The doc comment says it returns true when there are no errors and false when there are errors. The body follows that. The flag starts false and becomes true only after xmlSerializer.Serialize and swXmlFile.Close() both finish. It is set back to false in the inner catch and in the outer error path, and then returned. The logic is right, but the local is called erroreSerializzazione ("serialization error"). Anyone reading the method sees "return erroreSerializzazione" and assumes true means failure. Callers or future edits could then flip the meaning.

I don't want to flip the value to match the old name. That would invert the return contract and break every caller that relies on true meaning success. Renaming the local to serializzazioneOk is purely internal. It keeps the signature, the doc comment and all assignments exactly as they are, so nothing outside the method changes. Any test should just confirm that a successful write returns true with an empty errMsg, and that a failing write returns false with the message set.